The match networking code handles player roles as bare integers. It compares `E_PLAYER_POSITION` values against `0`, builds roles with casts like `(E_PLAYER_POSITION)(10 + offset)`, and subtracts a literal `10` before putting a role on the wire. Readers have to remember that 10 means the batter, 11 to 13 mean the runners, and 0 means no player. Comments are needed to explain each case.

I want these spots expressed through the existing enum members so the intent is readable and stays tied to the enum definition. Packet bytes and game behaviour must stay exactly the same.

Right now this handler mixes enum and integer arithmetic. The defensive branch checks `catchErrorPlayerPos != 0` and `catchPlayerPos != 0`. The attacker base-reach and change-to-base senders write `(byte)(role - 10)`. Their receivers rebuild the role as `(E_PLAYER_POSITION)(10 + roleOffset)`. The code works, but a comment has to explain that role 11 goes out as 1. The magic numbers only line up with the enum by convention. If someone renumbers the enum, these sites quietly break.

The enum already names the anchors I need. `ePP_NONE` stands for 0 and `ePP_BATTER` for the base of the offset. Related code also refers to `ePP_RUNNER_1B` and `ePP_RUNNER_3B`. C# lets me subtract one enum value from another and add an integer to an enum, so `role - E_PLAYER_POSITION.ePP_BATTER` and `E_PLAYER_POSITION.ePP_BATTER + roleOffset` keep the same arithmetic without casts. I could add a helper pair for encoding and decoding roles. For now I'd rather keep each call site a visible one-liner. That keeps the change mechanical and lets the defender-reach, defender-tag and runner-lookup code elsewhere follow the same pattern. Those sites also swap `10 <= (int)roleE && (int)roleE <= 13` for a comparison against `ePP_BATTER`/`ePP_RUNNER_3B`, and swap `10 + (i + 1)` and `11 + i` for `ePP_RUNNER_1B + i`.

Edge cases: this only holds if `ePP_BATTER` equals 10, `ePP_NONE` equals 0, and the runners are 11 to 13 in order. I need to confirm that against the enum declaration before relying on it. The subtraction still yields an underlying integer that is cast to byte. So a role below the batter would still wrap exactly as it does today; this change doesn't alter that. The `roleOffset` from `ReadByte()` adds to the enum the same way it did inside the cast.

Tests should pin down the wire format. A runner role must still serialize to the same byte, for example role 11 to byte 1, and a received byte must decode back to the original role for both attacker packets. A catch with no player and no error position must still skip both human-defense branches.